When the form disables buttons during load and then re-enables them, a button whose Tag holds a non-string value, such as an integer, comes back with a string instead of the original object. Callers that read Tag as its real type break. The original Tag should survive the disable/enable cycle unchanged.

The form code disables controls by rewriting each Tag. A null Tag becomes "QQ", and any other Tag becomes "QQ" plus its ToString(). Re-enabling looks for that prefix and strips two characters with Substring(2). For a string Tag this round-trips. For an int 42 the control ends up holding the string "42", so the object's type is lost. The marker scheme is already used to detect which controls were disabled, so I keep it and only save the original object on the side. I key a Dictionary<Control, object> by control and fill it only when Tag is not a string. On re-enable I restore from it and remove the entry. String and null Tags still go through the Substring path.

The test should pin down both halves of the behaviour. The button has to start disabled at Load and become enabled afterwards, and its Tag has to still equal the integer 42, not the string "42". Setting Tag = 42 on the existing ok button and asserting Equal(42, ok.Tag) covers this.